The TreeView selected-item binding helper keeps every tree it is attached to alive. The tree's selection-changed subscription and the behavior lookup entry are never released when a tree leaves the visual tree. Unloaded trees should be freed, and the binding should keep working when a tree is loaded again.

Right now the behavior constructor stores the view and subscribes a lambda to SelectedItemChanged that pushes e.NewValue into TreeViewEx.SetSelectedItem. Nothing ever unsubscribes. The behavior also stays in the `behaviors` map keyed by the view. So a tree that is unloaded, such as a closed tab or a swapped template, probably stays reachable through that map. I'll turn the lambda into a named method, OnTreeSelectedItemChanged, so it can be detached.

On Unloaded I remove that handler and drop the view from `behaviors`. On Loaded I re-register `this` and resubscribe. I guard that with ContainsKey so the first Loaded after construction doesn't double-add or double-subscribe. That guard assumes whoever creates the behavior puts it in `behaviors` first, which I need to confirm. A test should load, unload and reload a tree. Each time it should check that a click updates the attached property exactly once, and that the map entry comes and goes. The Loaded/Unloaded lambdas themselves stay attached, but they only close over the view and this behavior.